Right-clicking the leading-indicator clocks on the map does nothing useful today. The popup's handlers for New Clock, Add Clocks, Enable, Enable All, Silence, Silence All, Properties and Remove Clock are empty, and the popup never opens over the clocks at all. Users cannot make a clock, toggle or silence one, edit its periods and zones, add a clock of a saved kind to another symbol, or remove one. The popup should work over the clocks, each item should act on the clock right-clicked, and changes should persist with the world. This matters because the clocks are how users get fired alerts.

At present the map's popup dispatcher knows only the colour bar, which opens the transform multiplier's menu, and the playback control. A right-click over the clocks' area falls through and returns false. On the command side, every leading-indicator handler (AddClock, EnableAll, Enable, NewClock, Properties, RemoveClock, SilenceAll, Silence) is an empty method. The menu items exist, but nothing opens them and nothing runs behind them. That is the whole cause.

First I add a branch for `oUI.ClocksBounds`. It goes to a `ShowClockPopup` that works out which clock is under the pointer by testing each `ClockBounds(i)` and stores it as `CClocks.Selected`. I use Selected rather than passing the clock to each handler because the handlers are parameterless click methods that run after the menu closes. The selection has to outlive the popup. When the pointer is beside the clocks and on none, Selected is null, and Enable, Silence, Properties and Remove Clock are disabled. Every handler still guards against null, because a stale click could arrive anyway. Enable and Silence get checked to mirror the clock's state, so a second Silence unsilences.

Add Clocks needs a submenu built fresh on each open from `CClocks.LibraryFolders()`. The designer provides a single `mnuPopupLeadingIndicatorAddClock0`. I reuse it for the first folder and create the rest dynamically, first stripping every item past index 0 so repeated opens do not pile up. Each item's Tag holds its folder path and its Text is the folder's name. AddClock0's Click handler is wired once at initialisation. The dynamic ones are wired as they are made, which is fine because they are thrown away on the next open. If there are no folders the submenu is disabled. The handler asks for a symbol with frmSymbol, defaulting to the last selected symbol, and adds `CClocks.FromFolder` only on OK with a non-empty symbol.

New Clock goes through frmAddLeadingIndicator, and Properties through frmEditClockOptions followed by SaveSettings. Enable All and Silence All walk the items. Every mutation ends in `Clocks().Changed()`, which I expect saves the world and redraws. Add and Remove are assumed to do the same. That needs a look in CClocks, since the test reloads a fresh CWorld and expects Silenced and Upper to persist. `oWorld.Clocks.Initialize()` also has to be called where the grid is initialised, so the clocks load with the map.

Creating a clock with New Clock should also write its kind into the library as a folder named like "RSI(2)" holding Clock.ini. That is what makes Add Clocks useful, and whether it happens in frmAddLeadingIndicator or CClocks.Add is worth confirming.

The test should start from a deleted library folder. It checks that Properties is disabled beside the clocks, then makes an IBM RSI with 2 periods and confirms the name "RSI(2) IBM" and the library's Clock.ini. It silences the clock and confirms the check mark, disables it and confirms Enabled is false and `Update()` returns false, then uses Enable All to bring it back. Setting the upper zone to 50 should make the clock fire, blink and log "Clock RSI(2) IBM fired". Next comes adding MSFT through AddClock0, whose text should be "RSI(2)". This needs a timer to fill in the modal frmSymbol. Then it reloads the world and checks persistence, and finally removes IBM, leaving only MSFT.